Several server messages reach the client but are never handled: room seat and score details for a friend room, match tickets, the alms-money offer, a hidden game grade, the award for the last part of a challenge task, and a WeChat user's name and picture. The client drops them, so screens that rely on this data stay empty or out of date. The client should take these messages in and pass their data on.

The message dispatcher switches on the message name and sends each known "Svr_" message to its handler: "Svr_FriendRoom" to FrdCenterClient.SetFriendRoom, "Svr_Club" to FrdClub.SetClub, and so on. The messages above have no case, so their data never arrives anywhere. The fix is one case per message in the same switch, following the pattern already there: read the fields with S and I and hand them to the class that owns the state. Match tickets and alms go to MyTableInfo, the hidden grade to FrdCenterClient, and the WeChat info to FriendTable. "Svr_FriendRoomInfo" gets the raw array, because its shape depends on gtype and it is parsed in FrdCenterClient.

The task award belongs to lp_renwu, which can be null when no challenge task is active, so I check for null before calling it. I still need to add or confirm SetMatchTicket, SetAlmsMoneyState, SetGameHiddenGrade, SetPartEndAward and SetWxUserInfo on their owner classes. Tests should check that a FriendRoomInfo message with gtype 1 fills in the scores and the winner, and that a "Svr_LpAward" arriving with no task does not throw.